No test covers deleting a contact from the address list while its card is shown beside it, as the main window does. Deleting the shown contact should leave the card empty, with no id, disabled and with cleared fields, and it should remove the contact's group links. Without a test, a stale card or orphaned group rows could go unnoticed.

The test class already builds cards with AddCard, checks group boxes on the card and saves through the Save button. Nothing drives deletion through the list control the way the main window wires it, with the list next to the card and each selection pushed to the card through Card.Set. I'll reproduce that: add a contact, tick the first entry in List_Groups, save, then host an AddressListCtrl filtered on "Z" and subscribe SelectionChanged to Card.Set(e.Id, false). I'll confirm that UpdateList(id) really brings the card to that id before deleting anything.

Menu_Delete_Click is private, so I call it by reflection with null and EventArgs.Empty, much like the neighbouring test calls Menu_Copy_Click. The "Avertissement" confirmation gets answered with Yes through Modal. The test should pin down that the card's Id goes back to -1, that the card is disabled, that Ed_Name is empty, and that ADDRESSGROUPS holds no rows for that Id_Address. It should also check that no dialog timed out. If the card stays on the deleted id, or its group rows remain, that is a gap in the delete path that still needs a look.